The service registration that binds the "Migration" settings section does not build in its current form. The new command-line entry point, and every wizard step run through it, needs the dependency setup to produce one typed Migration settings object that services can resolve.

Right now the registration calls appEnv.Configuration.BindSettingsSection with the main-file path key, the section name from MigrationSettingsSection.GetSectionName(), and a callback whose parameter, instance, has no declared type. The bind helper is probably generic over the section type. If so, C# cannot infer the type argument from a lambda with an implicitly typed parameter, so the call does not compile. Even if it did, AddSingleton would not register the object under the concrete section type that services ask for.

I could give the lambda parameter an explicit type. I would rather pass MigrationSettingsSection as the type argument. That names the section type once, keeps the callback short, and makes AddSingleton register exactly that type. The extension also needs the Microsoft.Extensions.Configuration namespace in scope, which is probably where the helper is declared, so I add that using. This still needs a check.

A test should build a provider through AddApp and resolve MigrationSettingsSection. On a fresh configuration it should see defaults such as SitecoreCliVersion "5.2.113". It should get the same instance on each resolution, and the callback should run.